When a PvP match ends tied and one or both totals sit at the zero floor, the tie-breaker can leave the scores still tied, so the player is not counted as the winner. Whenever the totals are tied, the tie-breaker should always make the player win.

Today, when the totals are equal, DontHitTie either takes one drift point from the opponent if their driftScore is above zero, or gives the player one drift point. Both moves assume that totalScore follows driftScore one for one. The task implies a total clamped at zero, and a penalty like Miss can probably drive the raw sum negative. In that case, taking a drift point from an opponent who is already at a total of zero changes nothing visible. Likewise, one extra drift point for a player below the clamp can still leave them at zero. Either way the tie survives and IsMeWin stays false.

I keep the opponent branch, but only when the opponent's total is above zero, since only then does a single decrement actually lower it. Otherwise I keep increasing me.driftScore until me.totalScore is strictly higher than the opponent's. That loop finishes because adding drift eventually lifts the player past the clamp. A test should cover a case where both sides are tied at zero after a miss and the opponent has drift points, and then check that IsMeWin is true. The existing case of one added point should also keep passing.